When a hunter alerts a penguin and nothing lies on one side of it, the penguin can turn the wrong way. An open side should count as the farther escape route, so the animal flees toward open space instead of toward a wall. The same holds for the other animal AIs.

Right now PenguinAIRunner casts a ray to the left and one to the right, then compares hit.distance for the two. It picks a direction only when a hunter is present and one distance is greater. The Raycast return value is ignored. When a ray hits nothing, the RaycastHit keeps its default distance of zero. An empty, open side then looks like the nearest obstacle, so the animal runs toward the wall on the other side. If neither ray hits, the two zeros are equal and neither branch fires.

My fix is to treat a ray with no collider as Mathf.Infinity. I check hit.collider rather than the Raycast return value because the hit struct is reused between the two casts, and I want a self-contained test of each result. With both sides open, infinity equals infinity, so no turn happens, which matches the equal-distance case today.

The same pattern appears in ChickenAI, ChickenAIRunner, DuckAI, DuckAIRunner and PenguinAI, so each of them needs the same fix. A test should place one wall on one side only and assert that the animal turns toward the open side.